In the time-entry report, an entry that runs past midnight is not split into normal time and the 25% evening surcharge. This happens whether the entry starts before 19:00 and ends on the next day, or starts after 19:00 and ends after midnight. Such overnight entries are left out of the surcharge columns, so the report understates surcharge hours. Entries that cross midnight should be handled the same way as entries that end after 19:00 on the same day.

The report decides how to fill Beginn/Ende and the 25% surcharge columns by comparing only the time of day of Von and Bis against StartZuschlag, the 19:00 cutoff. One branch handles an entry that starts at or before 19:00 and ends at or after it. Another handles an entry that starts and ends at or after 19:00. An entry that runs into the next day usually has a Bis time of day earlier than 19:00, for example 01:30. Bis.TimeOfDay >= StartZuschlag is then false and neither branch matches, even though the entry clearly reaches past 19:00. The root cause is that the date part of Bis is ignored.

I don't want to rewrite everything into full DateTime comparisons. The least intrusive fix is to add "or Bis.Date > Von.Date" to the end-time test in both branches. A later date always means the entry has passed 19:00 on the start day. For the straddling case, the surcharge start is built from Von.Date plus StartZuschlag, so it stays anchored to the start day. For the evening case, the whole duration is still counted as surcharge.

Two edge cases need a check. With Von at exactly 19:00, both conditions can be true. Since that was already possible for same-day entries, the later branch probably wins as before, but it is worth confirming. Entries that start early in the morning and end before 19:00 on the same day stay outside this logic. Tests should cover 18:00–01:00 and 20:00–02:00 across midnight, and same-day entries should come out unchanged.